The sales form's code is hard to follow because many local variables have cryptic or misleading names: the current user is held in `vusu` or `valusu`, form instances are `VB1`, `VB2` and `VBL`, a printer-port flag is `enTCP`, and the ticket line fields in the 75 mm invoice are labelled as if they held different values than they actually do. I want these locals to have clear names that match what they hold, so the invoice, return and change-given code can be maintained safely. Printed tickets, posted server data and all other behaviour must stay exactly the same.

Every variable I'm touching is a local, and the code around them works. The problem is that the names tell a reader nothing, or tell them something wrong. `Btn_Devolucion_Click` puts `Global.USUARIO_SIST` into `vusu`. The three change-given handlers put the same value into `valusu`. `Factura75mm` keeps `this` in `VB1`, keeps it again in `VBL` inside the `BlocNota == 0` branch, and builds a `Principal` called `VB2`. `enTCP` has nothing to do with TCP. It becomes true only when `hPort` is not invalid, just before the bytes are written through a `FileStream`, so what it really records is whether the port opened.

The ticket detail loop is the worst case. Each record is split on '▲'. `campos[0]` is padded on the right and cut to its first 5 characters, yet it is called `ESEAN`. `campos[2]` is called `ECANT`, and `campos[3]` is called `EPRECIO`, even though `campos[3]` is also the value added into `monto_exenta`, `monto_5` and `monto_10`. I'm going to shift the labels so that `campos[0]` is `ECANT`, `campos[2]` is `EPRECIO` and `campos[3]` is `EMONTO`. That follows how the values are used: the one that feeds the tax totals is the line amount. The trailing comments on those two lines still say "cantidad" and "Precio unitario". They should probably be checked against the server's column order separately rather than guessed at now.

I'm doing this as pure renaming and nothing more. I won't reorder fields, change padding or touch the substring bounds. The ticket layout is fixed-width at 14, 5, 7 and 7 characters, and it has to come out byte-for-byte identical. The `T_Constru` concatenation therefore keeps the same sources in the same order: the first 14 characters of the product, then the IVA, the first 5 characters of the padded `campos[0]`, and the last 7 characters of the padded `campos[2]` and `campos[3]`. Only the identifiers change. The `postData` strings likewise keep the same format and argument positions.

For the user variable I'll use `usuario` in all four handlers. They are separate methods, so the repeated name can't collide. I still need to check that none of those methods already declares `usuario` further down. In `Factura75mm`, the outer `this` becomes `ventas` and the `Principal` becomes `principal`. The branch that calls `PrintTicket` sits inside the same method, and C# doesn't allow a nested local to reuse an enclosing local's name. So I either drop that declaration and call through `ventas`, or give it its own name. I'll call it `formVentas` so this stays a mechanical rename with no structural edit. Folding it into `ventas` can come later. I also need to confirm that no field or type named `ventas` or `principal` makes the new locals ambiguous, since a type named `Principal` exists and C# is case-sensitive.

Everything that refers to the renamed variables has to be updated in the same pass. That covers the `puertoAbierto = true` assignment, the `RegistrarVenta`, `BorraTemporal` and `Boton4_Click` calls, and each `String.Format` argument list. A single missed reference is a compile error, so the build will catch it. What the build won't catch is accidentally swapping two of the ticket field names inside the concatenation.

That is what a test needs to lock down. Given a fixed detail string with several records at different IVA rates, the generated `T_Constru` text and the three `monto_*` totals should match what the current code produces. The `postData` for the return and for each change-given handler should also match exactly for the same user, amounts and timestamp.